Printing the hand surgery nursing record misbehaves. When a record's data is spread across more than one page, the continuation page can show the wrong "previous record date" and can resume at the wrong row. A version that is dropped as having the same time can stall or repeat processing. Some "other detail" rows are built but never printed. A version with no signer throws an error. A print that does not come from the data source, or has no inpatient ID, leaves print state behind for the next job. Printouts need to be complete and correct, page after page.

The page handler rebuilds objDataArr from the current record on every page call by running m_objGetRecordsValueArr. That call has side effects, and one of them is advancing m_dtmPreRecordDate. When a record overflows and m_mthPrintPageSub returns IsNeedNewPage, the next page rebuilds the same record. By then m_dtmPreRecordDate already holds the date from the first attempt, so the same-time comparisons and time formatting come out differently on the continuation page. I plan to capture m_dtmPreRecordDate before the rebuild and restore it on the new-page exit path. That way every rebuild of a record starts from the same value. I prefer this to removing the side effect from the builder, because other logic in the builder probably depends on it.

The resume counters have a related problem. m_intCurrentContentRow is the row to resume from inside a record, and the comment says it is reset only in m_mthEndPrintSub. So after one record finishes, the next record starts partway in and skips rows. I will reset it to 0 when a record finishes. I will also move m_intMainCurrentContentRow++ one level out so it advances once per record, in line with that reset. I will update the comment above the counter increments to say so.

The builder has three separate faults. First, in the branch that sets blnSameTime and continues, start is never incremented, so the loop returns to the same version again. Every other path increments start, so this branch needs to as well. Second, strOtherDetail is filled in, including its time in slot 5, but it is never added to lstResult, so those rows vanish. Third, when sign == 1 the code reads objSignerArr[0] without checking the array. I will guard against the array being null or empty. In that case slot 25 simply gets no signer name, which is better than failing the whole page into the message box.

Finally, the early return in the end-print path, taken when !m_blnIsFromDataSource or when m_strInPatentID is empty, skips m_mthEndPrintSub. Counters and flags then carry over into the next print. Calling m_mthEndPrintSub before returning fixes that. I still need to confirm that m_mthEndPrintSub is harmless in that state.

Tests should cover several cases. A record that spans a page break should print the same date and time text as it does when it fits on one page. Two records printed in a row should each start from their first content row. A record with two versions at the same timestamp should finish and should not repeat. A version with an empty signer list should print without a name. The extra detail rows should appear. A second print after an early-return print should start clean.